The SPC control chart code no longer compiles as one piece. The chart dispatch, the option windows and the data validation each name the chart kinds differently. Some use upper-case or Japanese-era names, one option window still sits in another namespace, and the dispatch calls the result-series and params constructors with an extra type argument. I want every chart kind referred to by a single, consistent set of names across the SPC code, so that each menu entry (Xbar-R, Xbar-S, X-Rm, NP, C, P, Laney P', U, Laney U', plus Xbar, R and S) opens its chart again and the project builds.

Today the dispatch method switches on ControlChartType and, per case, fills an input object, runs the calculation and builds one or two ResultControlChartLineSeries. It then wraps everything in a ControlChartParams. Every one of those constructor calls passes typeof(ResultControlChartLineSeries) or typeof(ControlChartParams) as its first argument. That argument carries nothing the callee can't know about itself. The caller type is always ControlChartNormalityTestCapabilityAnalysisNormalCallerType.X. The case labels and the secondary series use names like XRm, XbarRSubgroup, XbarSSubgroup, XRmMovingRange, Laney_P_prime, Laney_U_prime and XbarR_SingleValue.

The root problem is naming drift. The option windows switch on XBARR, XBARS_EWMA, XBarR_CHART, P_CHART and similar. The validation code uses pBar, Cusum, UChart and so on. One option window still declares namespace OBVETRA. The new menu handlers construct ControlChartWindow with Xrm, LaneyP and LaneyU. These can't all agree with one enum. I'm settling on the short scheme: XbarR, XbarS, Xrm, Xbar, R, S, P, NP, C, U, LaneyP, LaneyU. The secondary-chart values become XbarRange, XbarStDev and XrmMR. In this file that means renaming the case labels and the type passed into each series constructor. The Xbar-R, Xbar-S and X-Rm subgroup series keep their own distinct type values, because the series presumably branches on them to pick the range, standard-deviation or moving-range data out of the same output Contents.

I could keep the old names as aliases on the enum and leave this file alone. That would keep two vocabularies alive, which is exactly what broke the other files. A clean rename lets the compiler flag every stale reference. The same reasoning applies to the typeof arguments. I'm dropping them rather than keeping an overload, so the constructors take the chart type first. I still need to confirm the ResultControlChartLineSeries and ControlChartParams signatures match that.

The caller-type value X doesn't say where the call comes from. These charts are opened from individual SPC menu items, so I'm passing singleMenu instead. I need to check that singleMenu exists on ControlChartNormalityTestCapabilityAnalysisNormalCallerType. I also need to check that whatever reads the caller type treats it the way X was treated for these paths, since a renamed enum member silently shifts nothing, but a different member could take a different branch.

There are a few details to preserve. The Xbar case reuses the XbarR_input variable declared in the Xbar-R case, so that sharing must stay intact. The P, Laney P' and U-family cases pass subDataList through to the series, and the series constructor must still accept it as the trailing argument. The titles and log messages stay as they are. Beyond this file, the option windows, the validation switch and the menu partial of MainWindow all have to use the same names. Any XAML or config that stores chart types by name probably needs a look too.

A test should build each supported chart type through this dispatch with small valid data. For each one it should assert three things: the params carry the expected chart type, the caller type is singleMenu, and the series count is right, with two series for Xbar-R, Xbar-S and X-Rm and one otherwise. It should also check that each secondary series carries XbarRange, XbarStDev or XrmMR respectively. A second check is that every menu handler's chart type reaches a real case here rather than the default branch.